In RoundImage's corner-building code, the vector that pushes each inner corner point inward by the fade distance is called tempVec2. That name says nothing about its purpose, which makes the arc construction hard to follow. It should get a descriptive name, and the generated mesh must not change.

When the corner is built, tempVec starts at Vector3.left * roundSize and is added to cornerOutside. A second vector, tempVec2, starts at Vector3.right * fadeDistance. Their sum becomes the matching cornerInside point. Inside the cornerDensity loop, both vectors are rotated by rotOne and the same pairs are added again. So tempVec2 is really the fade offset that moves each outer arc point toward the center. The generic name hides that and makes it look like a second corner position. Renaming it to fadeOffset makes its role clear.

This is purely a rename. The start value, the rotation order and the points pushed to both lists stay exactly as they are, so the mesh output should be identical. The variable is local to this block, so nothing else needs to change. A test could compare the cornerInside and cornerOutside points before and after for a few roundSize, fadeDistance and cornerDensity values.